Saving a company whose social-network entries include one without an uploaded logo fails with an error, so the whole save is rejected. Entries without a logo should be accepted and saved as they are, and logos should be copied only where one was provided.

Right now the save action loops over model.RedesSociales. For each entry it calls UploadP.CopyTemporaryFile with item.LogoRedSocial.Name and item.LogoRedSocial.Path. Then it returns a 500 if the transaction state is Error, and otherwise stores t.Result.Path in item.LogoRedSocialPath. When a social network is submitted with no logo, LogoRedSocial is null, and the property access throws before any copy happens. So a logo that is optional in practice behaves as if it were required.

The fix is to guard each entry: when LogoRedSocial is null, skip the copy and leave LogoRedSocialPath as it is. Entries that do have a logo go through the same copy and the same error return as before. I'm doing this per item instead of filtering the list, so entries without logos are still saved. Whatever later reads LogoRedSocialPath probably needs a check that it handles a path that was never set. A test should save a mix of entries with and without a logo and confirm that no exception occurs, that only the entries with logos get copied paths, and that a copy error still returns 500.